The battle jobs test class carries its own private copies of the small test helpers: loading the battle scene, finding the first or last active component of a type, and reading or writing player keys and cash item counts. The project's shared test environment class already offers these, so the copies drift and add noise. The class should use the shared helpers instead, including the shared name for reading a cash item count, with no change to what any battle, event boss or dungeon test checks or how it behaves.

Right now BattleJobsTests defines six private static helpers at the top of the class. Battle sets TutorialSate to "Y", loads SceneBattle, runs the engine for one second and returns the csMainGameController. Find and Last scan EngineHost.AllObjects for active objects and return the first or last component of the requested type. Key and Set read and write strings through csPlayerSecure. Cash returns csCashItemInfoManager's GetItemCount for a key. Every test below these helpers depends on them.

Since the shared TestEnv class already exposes these helpers, no other file needs to change for this. What needs checking is that they are the same: same scene name, same one-second run after loading, the same activeInHierarchy filter in Find and Last, and the same TutorialSate key. If any of them differs, removing the local copy changes what a test does, so I compare each one against the shared version before deleting it. The cash-count reader is called Count in TestEnv rather than Cash. That is the only rename the test bodies need.

I can choose between two approaches. I could keep the local helpers and have them forward to TestEnv, or I could delete them and pull TestEnv in with a static using directive. Forwarding keeps the old names but keeps the duplication the task is meant to remove, and it leaves two names for one idea. The static import lets every existing call to Battle, Find, Last, Key and Set compile unchanged. Only the Cash calls become Count. The other class members, like Place and Swing, have nothing to do with this and stay as they are.

The call sites to rename are the gold, salary, honor, gem and rainbow reads. These are in the money-button test, the auto gold test, the skill auto test, the Christmas boss test, the dungeon ticket purchase, the wanted clear, the dragon clear and the PvP win. Each one compares the string from the item manager, or parses it with int.Parse, so the value compared must be the same string as before. The InRange bounds for the dragon rewards and the exact strings such as "100000", "2000" and "3" stay as they are.

There are some edge cases. A static import can clash if the class keeps a member with the same name as a TestEnv member. The class's own member would win silently and the shared one would never be called. So I remove all six local helpers together, not only some of them. I also make sure that no name still left in the class matches a TestEnv member, because that would hide it. The using directives System.Linq and UnityEngine may no longer be needed in this file after Find and Last go. I leave them for now, because other code in the class probably still uses LINQ or Unity types, and I will check that at compile time.

For verification, no new assertions are needed. The existing tests should keep passing with exactly the same expected values, and that is the point of the change. If the shared Battle or Find behaves even a little differently, a mismatch will show up as a failure here, and I would fix that in TestEnv, not bring the local copy back. I will run the whole BattleJobsTests class and also the other classes that use TestEnv. That confirms the shared helpers serve every test in the same way.